The two-way map can break its one-to-one mapping. Adding a value that is already mapped throws, but the new key stays in the forward map. Assigning a key a value that another key owns is not rejected. Both cases should throw and leave the map unchanged, so lookups in either direction stay consistent.

Add puts the key into mPrimaryMap first and the value into mInverseMap second. The doc comment is right that a duplicate key throws before anything changes. A duplicate value is different: the primary insert has already succeeded when the inverse insert throws, so an orphan entry is left behind. The indexer setter drops pKey's old value from the inverse map. It never checks whether the new value already belongs to a different key, so it probably overwrites that owner's inverse entry, and the two directions no longer agree.

I could catch the exception and roll back the primary insert, but checking mInverseMap before any change is simpler and never leaves a half-done state. The setter's check must still allow re-assigning a key its own current value. So I compare the owner with pKey using mPrimaryMap.Comparer, which respects any custom key comparer. Both comments need updating to say so.

Tests should pin down three things:
- After a failed Add(3, "one"), ContainsKey(3) is false.
- With 2 mapped to "deux", setting key 1 to "deux" throws.
- After that failed set, key 1 still maps to "one".